The AssetId helper documents itself with XML doc comments, which do not match the plain comment style the rest of the project probably uses. The wording of the comments should stay the same, but in ordinary line comments, so the codebase reads consistently.

AssetId is a static class with a dictionary of registered assets. Its class summary explains late binding of [Late] fields by id. Resolve<T> returns the direct reference when one is set, otherwise the asset registered under the id, or null. Both comments are written as triple-slash summary blocks. Only this file is changing, so this turns its doc comments into plain // comments. I keep the same sentences and line breaks and only swap the markers. Behaviour does not change: registration and Resolve stay untouched.

One side effect is that these comments stop showing in IDE tooltips and generated docs. That is accepted for consistency. I should still check that no build setting treats missing XML docs on public members as warnings or errors, since AssetId and Resolve are public. No test is needed beyond the project still compiling.